Reading or writing a save value by key can hit the wrong entry when one key's name ends another key's name. For example, looking up "Volume" can find the "Volume=" inside "MusicVolume=", which returns or overwrites the wrong setting. Lookups and updates should only match a whole key, so that similarly named settings never corrupt each other.

Right now both the value getter and SetValue find their entry with text.IndexOf(flag + "="). That is a plain substring search, so it returns the first place where "Volume=" appears, even when it sits inside "MusicVolume=". The entries are written as key=value; with a ';' after each one. A real key therefore begins at the start of the text or right after a ';'. Whitespace is allowed before a key in case a file has been hand-edited or spaced out. I add one small helper that both paths call, so they agree on what a match is. A regex would also work, but the flag would need escaping, and a loop keeps the code in the same plain style.

The loop finds the token and accepts it if it is at index 0 or the character before it is ';' or whitespace. Otherwise it searches again from num + 1. A result of -1 ends the loop as before, so the not-found branch in SetValue still appends the entry. Tests should save "MusicVolume" and then "Volume", and check that each one reads and updates on its own. They should also cover a key at position 0 and a key that is missing.